The chart code parses the numbers stored in the measurement table using whatever culture the machine is set to. On systems where the decimal separator is a comma, values such as "12.5" are misread or throw, so temperature series are drawn wrong or the whole summary chart rebuild stops part way. The reload path already reads these values culture-independently, so the same data ends up plotted differently depending on where it is drawn from. All chart paths should read the stored numbers the same way, regardless of the user's regional settings.

The code reads cell values from the data table (dtShuJu) in several places. In two places it decides whether to draw the second temperature series by checking Convert.ToDouble on the cell at row CiShu-1 in column wenduqiHB. In the summary chart rebuild, both branches of the GLDBCanShu check call double.Parse on cell ToString() text with no culture. The comment there already points out the problem: the rebuild uses the current culture, unlike the invariant-culture TryParse in ShuaXinShuJu, and one bad cell throws and ends the whole rebuild. On a machine with a comma decimal separator, "12.5" either fails or gets read as a different number, so the two paths disagree about the same row.

The root cause is the missing format provider. The smallest consistent fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble and double.Parse call in these paths, which matches how ShuaXinShuJu already reads the data. I could switch the rebuild to TryParse so bad cells are skipped, but that would change behaviour beyond culture handling. I also leave the i+1 versus i X-offset mismatch that the comment mentions alone, because it is a separate issue. I will update the comment so it no longer says the current culture is used.

The first temperature check, near the top, has no DBNull guard. The later one does, and its comment explains that the guard avoids a conversion exception on an empty cell. I add the same guard to the first check so both behave the same: an empty cell means the series is simply not drawn. When a cell already holds a double and not a string, Convert.ToDouble with a provider returns the value unchanged, so adding the provider is harmless there. Cells that go through ToString() in the rebuild are a different case. If their values are boxed doubles, ToString() formats them in the current culture and the invariant parse would then misread them. That path probably stores strings, but I still need to check how the table is filled.

A test should set CurrentCulture to something like de-DE, fill a table with dot-decimal strings, and confirm that the rebuilt series have the expected Y values and that neither the rebuild nor the temperature check throws. A second test should confirm that a DBNull cell at row CiShu-1 in column wenduqiHB skips the second series in both checks and does not throw.